The last block of constants in CubeConst (FireMan dialog ids, dialog modes, novice-guide steps, achievement and shop values) does not match the rest of the class. It is tab-indented and packs several declarations onto each line, so individual ids are hard to find and diffs touching one id are noisy. It also defines its own shop game-mode value, LEVEL_MODE_SHOP, which duplicates the shop game mode and invites the two to drift apart. Please bring this block in line with the rest of the class and have the shop screen's payments use the one shop game mode. Every other id should keep its current value.

The tail of CubeConst groups the FireMan ShowDialog case ids, the two dialog modes, the goNextType values, the novice-guide steps and sub-steps, and the AchievementManager constants. Unlike the block just above it, which ends with PAY_TYPE_UNLOCK_DARE_MODE = 10 on its own space-indented, column-aligned line, this part uses tabs and comma-separated multi-declarations, up to six names per line. Finding what RELIVE_NOTICE or STAR_COUNT_REACH_LIMIT_4 equals means scanning along a long line. The inconsistency is the main problem, and it is purely formatting.

The one real cleanup in the block is LEVEL_MODE_SHOP = 4, documented as the gameMode of payments made in the shop screen. AchievementManager passes it to ShowPayDialog for the 2200 and 1000 coin packs, for both unlock-dare-mode offers, and for the coin-price pay dialog, and to Tools.getPayLog when a coin purchase succeeds. A separate constant for the same concept is redundant. I'll drop it and point those call sites at CubeConst.GAME_MODE_SHOP. Before doing that I still need to confirm that GAME_MODE_SHOP is defined in CubeConst and holds the value the pay code and the pay log expect for the shop. If it is not 4, the recorded gameMode in RecordsUserAction logs would change, and that would be a behaviour change rather than a rename.

I'll rewrite each multi-declaration as one `public const int` per line, aligned to the same column as the existing PAY_TYPE constants, and keep every section comment. The alternative is to leave the grouped lines and only retab them. That would be smaller but still leave long lines that don't diff cleanly. Converting the block to enums is also tempting, because the dialog ids and guide steps are clearly enumerations. But callers switch on plain ints and pass literals, including the 1 and 3 goNextType values the comment mentions. An enum would ripple through many files for no runtime gain, so I'm keeping the constants as ints.

The values themselves must not move. Several things look like mistakes but are intentional. The dialog ids skip 3, with OVER_NOTICE = 2 and RELIVE_NOTICE = 4. The novice sub-steps reuse 1 and 2 across different parent steps. DIALOG_MODE_TWO_BUTTON and DIALOG_MODE_ONE_BUTTON share 1 and 2 with unrelated ids. ACHIEVEMENT_TYPE_COPPER = 3 keeps its trailing bgId comment. Odd spellings like NOVIVE_BUYPROP_UI and LEADERBOARD_FREINDS stay as they are, because renaming them would touch callers for no functional reason.

Beyond the call-site switch in AchievementManager, I'll search the project for any other reference to LEVEL_MODE_SHOP, since removing it breaks compilation anywhere it is still used. While I'm in AchievementManager, the comment on the buy-prop path cites 350 coins for PROP_ID_JUMP as an example of GetPropPriceByPropType. That example looks wrong, and I'll correct it to name PROP_STAR_NINE. I should check GetPropPriceByPropType to make sure the new example is accurate.

A test should pin down that every constant in the reformatted block keeps its exact integer value, ideally by asserting each one, so a slip while splitting lines is caught. It should also cover that a shop coin purchase still produces a pay log and a pay dialog with the same gameMode value as before. Finally, the project must build with no remaining reference to LEVEL_MODE_SHOP.